When a cascade of merges finishes, the final pass that finds no match is counted as a move without a match. This inflates the no-match action counter after successful combos. Only a player action that produces no merge at all should count toward it.

In the merge-resolution routine, mergeCount is taken from mergedBoxes.Count, and ImproveCount is updated from it. ImproveCount goes up by one for each consecutive merging pass and is reset to 0 on any pass without a match. Later, if mergeCount is 0 and CheckGameEnd returns false, NoMatchActionCounter is incremented and the box goes back to Ready. A chain always ends with a pass that finds nothing. That closing pass reaches the same branch as a move that never matched, so every combo gets miscounted as a failed move.

I can tell the two cases apart by reading ImproveCount before it is overwritten. If it is above 0, the previous pass merged, so this empty pass is the end of a chain. I capture that in a local flag first, because after the update ImproveCount is 0 either way. Then I guard only the counter increment with it. The Ready transition still happens, and so do the sound logic and the game-end check. A test should show two things: a single move with no match still increments the counter, and a move that merges one or more times and then settles leaves it unchanged.